The cheats window's Recovery section has no quick way to remove the items lying on the ground around the player. Dropped loot piles up, and removing it one aimed drop at a time is tedious. I want a single localized button in Recovery that clears ground items and reports the result like the other actions do.

The Recovery stack in CheatsWindow holds Heal, Repair and Return. Each one calls an action and passes what it returns to Result, so the player sees feedback. DestroyTools already handles removing aimed drops. It tracks a DropRemoval network id and a delete tool, and it registers a ledger cleanup. It seems the right home for a bulk clear of ground items, rather than CheatsActions. I'm making DestroyTools partial so the new ClearGround logic can sit in its own source file. The existing ledger entry also needs to reset the new Drops collection, so state doesn't leak across sessions.

The button goes between Repair and Return and uses the key cheats.clear_ground_items with "Clear ground items" as the fallback. Those strings probably also need adding to the language files. A test should check three things: ClearGround returns a result string Result can show, it handles the case where there are no drops, and the ledger reset empties Drops.